The point-deduction dialog (时间段冲减积分) keeps its own copy of what the member-card dialogs already share: the captioned-row layout, the OK and Cancel buttons and their sizing, F1 help and disposal. It cannot reuse the card dialog's version because that version always starts with a card-number field, which this dialog has no use for. Member dialogs without a card number should be able to get the same rows, buttons and F1 help without copying them. The card dialogs and the deduction dialog should look and behave as they do today.

Today frmVIPCard does two jobs. It lays out captioned rows top-down: AddRow places a label and an editor at iTop and moves down. In OnLoad it puts btCancel at iTop + 5, the OK button next to it, and sizes the client area to 310 by iTop + 40. It also wires OK and Cancel, sends F1 to frmHelpMe with the form's Name, and disposes its components. On top of that it adds the card-specific parts: txtVIPNum as the first row, lbInfo under it to show the member once the field is left, and a btOK_Click that checks the number, finds the card in V_VipInfo and hands its row to DoOK. frmChangeVIPTypeCent needs everything in the first group and nothing in the second. So it derives straight from BaseClass.frmDialog and repeats AddRow, the button text and bounds, the ClientSize formula, the KeyDown help handler, Cancel and Dispose.

I plan to split frmVIPCard in two. A new base class, frmVIPRows, keeps the generic part: the button fields and their text and click wiring, AddRow, the OnLoad layout, F1, Cancel, Dispose, and a virtual OK() that the OK button calls and that does nothing by default. frmVIPCard derives from it and keeps the card-number row, lbInfo, Q and the lookup. Its former btOK_Click body becomes an override of OK(). The deduction dialog then derives from frmVIPRows, drops its copies, and moves its click body into OK() as well.

One alternative is to give frmVIPCard a switch that hides the card row. That leaves a card dialog holding code it never uses, and the check in OK would still run. Another is to move all of this into BaseClass.frmDialog, but that class is shared well beyond the member screens, so I keep the split inside the VIP namespace. For F1 I call BaseClass.frmList.Help(this) instead of building frmHelpMe inline. It probably does the same thing with the form's Name, but I still need to check that. iTop becomes protected because the deduction dialog places its note label relative to it and then moves it down by 15.

Tab order is the subtle part. The base constructor sets the button text but does not add the buttons to Controls. Each subclass adds them at the point it wants them in the tab order. frmVIPCard adds them right after lbInfo, which is where they were added before, so card subclasses keep their current order. The deduction dialog adds them after its own rows and note, also as before. If a future subclass forgets to add them, it has no buttons, and the class summary has to say this. Construction order is fine: AutoScaleDimensions and the button wiring run in the base constructor before any subclass adds rows. Button bounds are now set in OnLoad rather than in the deduction dialog's constructor. Since OnLoad does this before calling base.OnLoad, the layout is in place before that dialog's Load handler runs.

Nothing outside the class could reach the handlers I am removing, because btOK_Click, btCancel_Click and frmVIPCard_KeyDown were all private. Subclasses that override DoOK should compile unchanged. I will still look over the other card dialogs to make sure none of them set up their own OK handling or button layout that would now run twice.

A test should show that F1 opens the help for the form's own Name in a card dialog and in the deduction dialog. It should check that an empty card number is still rejected on OK and that a successful OK still records the change and refreshes lbInfo. For the deduction dialog it should check that the buttons still sit at iTop + 5 below the note, that the client height is still iTop + 40, and that Cancel closes the dialog.